The purchases UI tests leave several supplier-facing flows untested. The supplier-payments test checks only the "owe" tile, not that the unpaid bill shows up when money owed to suppliers is aged. Nothing checks that paying a supplier from the Money owed page takes the amount typed into its pay panel, previews the balance left, and shows the chosen account. Nothing checks that a lot- and expiry-tracked product is received into the lot typed on its line, or that its bill falls due by the supplier's terms counted from the bill date. These flows should be pinned down so regressions surface.

The existing supplier-payments test builds its own credit purchase inline. It calls `Host.Procurement.Record` with a `RecordPurchase` for ten units at 425, then asserts that the verdict is Executed, that the result was applied, that there is no duplicate document number and that it was not replayed. After that it only checks the "owe" tile for 4,250. I want two more tests that start from the same unpaid bill, so I move that purchase into the `Shop` fixture as `BuyOnCreditAsync(supplier, product)`. The same assertions go inside it, so every caller still fails early if the purchase doesn't apply. The existing test then reads as two lines of setup.

Owed money should also appear in the ageing report, not just in the tile. So the existing test queries `Procurement.Ageing` with `AgeingQuery.AsOf(Clock.Effective, 50)` and asserts the total is 4250. That ties the tile and the ledger to the same bill.

For the Money owed page, I open `OwedPageView`, load it, select the suppliers tab by `OwedPageViewModel.SuppliersKey`, and call `PayToAsync` on the single supplier row. I want to drive the real control, not the view model. So after `UpdateLayout` I find the `OwedPayPanel` in the visual tree and type "400" into its only `AffixBox`. Then I assert three things: `Pay.AmountText` follows the typed text; the preview mentions 3,850, which is 4,250 less 400; and the `AccountPicker` shows the selected account's name in its first visible `TextBlock`. That last check needs the visible text, because a hidden template part might hold the name too. Setting the text on the box is the nearest thing to typing and catches a broken binding that a view-model-only test would miss.

The lot test needs a supplier with payment terms. `AddSupplierAsync` always passes 0 for terms, so I give it an optional `termsDays` parameter with a default of 0 and pass it into `SaveSupplier`. Existing callers are unchanged. I create a product with batch and expiry tracking on, then begin a goods receipt for the supplier and add the product. I check that the grid's lot `TextBox` (class "line-lot") and expiry `DatePickerBox` (class "line-expiry") are effectively visible. I type the lot through the box and set the expiry, quantity and cost on the line. Saving may raise one or more cost dialogs, so I answer them in a loop until none is open, then wait for the document. The test should pin down that `BatchRecords.FindByNumber(yogurt, "LOT-A1")` carries the typed expiry. That proves the lot came from the line text and was not made up.

The bill half moves the bill date back five days and waits until `DueOn` shows the day 30 days after that date. The due date should count from the bill date, not from today or the receipt date. Backdating makes the difference visible. After saving and going back to the list, I assert the single row's `Due` contains "25", which is 30 days less the five already gone. That is loose string matching; only the wait for the single row before it sits inside a `Until` with diagnostics from `Said()` for when it fails.

Edge cases: the bill-date arithmetic must survive month boundaries, which is why I compare against the `Day` of `BillDate.AddDays(30)` and not a fixed number. Waits use `StartTests.Until` with messages so that timing differences show readable failures. The sibling test added alongside for the customer message follows the same pattern of checking visible text against the view model.